In GroupManager, parameter and local names do not match what they hold. The constructor and OrderStream both call their GroupOptions argument `activeUri`. FormatTreeNode uses the same name for a flat sample index. Inside OrderStream, the colour kind is `eventResult` and the converter being built is `interfaceDefaults`. This makes the converter-selection logic and the index split hard to follow and easy to misread. I want names that say what each value is, with no change in behaviour, so the code can be reviewed and maintained with confidence.

GroupManager does three things. The constructor stores a GroupOptions in `userDataSet` and sets `lastSyncObject` from a table value. FormatTreeNode splits an int into a column and a row, using `userDataSet.DeleteConfig` as the row width, and passes both to ShowToolbox. OrderStream looks at a colour kind and builds the matching converter subclass. The logic is fine, but the names are not. The same identifier `activeUri` means an options object in two places and a plain index in a third, and none of these values is a URI. In OrderStream, `eventResult` is really a DomainSet kind, and `interfaceDefaults` is the converter that gets returned. The comments already describe these as "the options", "a flat sample index", "the kind" and "the converter", so the code and its documentation disagree.

My fix is a rename only. The options parameter becomes `options` in the constructor and in OrderStream. The index becomes `index` in FormatTreeNode. The locals become `kind` and `converter`. These match the wording of the existing comments, so the comments can stay as they are. The same misleading `activeUri` parameter name appears in other places in the project, such as the DockingPaneEditor constructor, whose parameter becomes `array`. I am treating this as one consistent cleanup, not a one-off.

I am deliberately not renaming `userDataSet`, `lastSyncObject`, `firstNames` or `sessionToken`, even though they are just as unclear. The two fields are protected, so subclasses such as ActionStack, ViewTree and OptionsAttribute probably read them, and renaming them would spread the edit across those files. `firstNames` and `sessionToken` are passed through to ShowToolbox and to the OptionsAttribute constructor, so renaming them properly means following those calls too. Keeping this step limited to parameters and locals inside these methods keeps it mechanical and easy to review. The wider renames can follow separately.

Since nothing but names changes, I need to be careful that every use is covered. That includes the nested unwrapping through NetworkCollection and ExitNetwork, the RegisterToolbar switch, and every constructor call in the final switch. Missing one would either fail to compile or, worse, leave a reference to a same-named member that happens to exist. Locals are invisible to callers and parameter names show only in named arguments, so no positional call sites elsewhere need to change. Callers passing positional arguments are unaffected. Any caller using named arguments like `activeUri:` would break, so that still needs a search. I also notice that the `case 6` branch leaves the converter null before `lastSyncObject` is assigned. That deserves its own look, but it is outside a pure rename.

The index split behaves the same afterwards. Modulo gives the column, division gives the row, and a `DeleteConfig` of zero still throws DivideByZeroException, as the comment says. OrderStream still replaces the default kind when ReduceMenuItem is set. It still unwraps one kind through NetworkCollection and optionally remaps it. It still throws NotImplementedException for kinds that match no case. And the caller's flag still overwrites the constructor's table value.

Tests should lock this behaviour in, so the rename can be trusted. For FormatTreeNode, width 100 and index 250 should reach ShowToolbox as column 50 and row 2, and a zero width should throw DivideByZeroException. For OrderStream, each handled kind should return the expected subclass. An unmatched kind should throw NotImplementedException. The returned converter's `lastSyncObject` should equal the flag passed in, whatever the constructor set.